When a tile object that has another object standing on it is moved and the move turns out to be invalid, the base object goes back to its old cell, but the object on top of it has already been destroyed. A failed move should leave the map exactly as it was, including whatever stands on the object. A successful move should still remove the object on top, as it does today.

Today `remove(TileObject o)` takes the object out of `objects`, clears the cells that still point at it, drops the ground's `over` link, and calls `o.over.remove()` when something stands on it. The move routine calls `remove(o)` first, so the object cannot block its own target cells. Then it runs `validObject`, and if that fails it re-adds `o` at its old cell. By then the object on top is already gone, so an attempt that changes nothing still loses it. The other routine further down, the one with the `do` loop, calls `remove(o)` the same way and destroys the top object before anything is decided.

I add a `removeOver` parameter to `remove` that defaults to true, so other callers keep the current cascade. The move routine calls `remove(o, false)` and removes `o.over` itself only after `validObject` passes. Moving the whole cascade out of `remove` would instead change every other caller.

The second routine also switches to `remove(o, false)`. I still need to check whether it should remove `o.over` on success, or whether the top object should stay with `o` there.

Tests should cover two cases. A move onto an invalid cell should keep both the base and the object on top, along with its `over` link. A valid move should remove the object on top.